Two checklist answers come out wrong. The selector check ignores the second of its three selectors, so a setting of 2 on that one alone does not give the "on" answer. The altimeter readout is also wrong whenever the unit switch is not on inHg: the raw inHg reading is formatted as though it were hPa. Both answers need to match what is actually set in the cockpit.

The selector rule says that any selector at 2 gives the on answer, and that otherwise the first selector decides between the two other answers. The condition only tests the selectors read through LoadString978 and LoadString980, though. The one read through LoadString979 is skipped, so it can never trigger the on answer. I will add it to the conjunction and leave the fallback on the first selector as it is. A test should set only that middle selector to 2 and expect the on answer, and should confirm that all three at 0 or 1 still fall through to the first selector's choice.

In the altimeter readout, the code multiplies the value in state[LoadString790()] by 33.8638866667 only when the LoadString986 switch reads 1. The comment treats that reading as inHg, yet in hPa mode the raw inHg number reaches FormatPressure as if it were hPa. Because the sim value is always inHg, I will convert it every time and keep passing the inHg flag so the formatter can pick the unit to show. I still need to check that FormatPressure expects hPa in both modes. Tests should cover a reading of about 29.92 in each switch state.